The trend tool's filter code is harder to read than it should be. The IsInclude child is held in a variable named as if it were the parent, and each number gets a redundant string conversion. Behaviour must stay exactly the same.

Right now the method finds the child marked FilterCodeType.IsInclude and stores it in `_parent`. It is not the parent at all. It is the include item whose data feeds ToolCommFilter.GetIncludeData. Renaming it to `includeItem` says what it holds. The rename is local, so nothing outside this method needs to change. In the loop, `numbers[i].ToString()` is passed to TrendToolRule.NumberIsNeed. `numbers` probably already holds strings, which would make the call redundant. I still need to check the element type of `numbers` and the signature of NumberIsNeed. If the elements are not strings, dropping the conversion could bind to a different overload or fail to compile.

This belongs with a wider readability pass over the trend tool. In the HTML builder, the loop counter `base1` becomes `i`, and the temporary `html` variable is folded into the return. The filtering logic itself stays untouched. A test should feed one fixed set of children and numbers through this path and confirm the filtered result is identical before and after.